Several launcher failure paths have no tests, and one behaviour is wrong. When the user forgets their login, that choice is not kept: after a reload the old username still comes back. Forgetting the login should be saved, while the saved users stay. We also need tests that pin down what the user sees in four cases. An empty news list should load cleanly. A build zip with a corrupt entry should stop the install. A download cut off mid-way should install nothing and keep the partial file. These paths are exactly where users get stuck.

Right now the rule tests cover news only for an unreachable server, which should give an empty list. The config test forgets the login and checks the in-memory state: an empty Username and RememberMe false. But after `ConfigMgr.Instance.Load()` it still expects "alice" back. That expectation encodes the behaviour I want to get rid of. Forgetting the login has to be written to disk like everything else, or the next start shows a user who asked to be forgotten. So the reload should give an empty Username and RememberMe false, and the one saved user with password "two" should still be there. The code that handles forgetting probably needs a save call added; I still need to check where that happens.

For news, an empty `editor_news.txt` is a different case from a dead server, but the result should be the same: loaded, not loading, no items. I'd rather turn the existing fact into a theory with a boolean than copy it. One branch calls `Unreachable()`, and the other writes an empty file into the harness data folder. That keeps a single set of assertions for "nothing to show".

The install tests need a zip that fails on extraction, not on opening. I'll write one entry of 4096 zero bytes with `ZipOutputStream`. Then I'll find the first byte of its compressed data in the local file header: 30 bytes, plus the name length at offset 26, plus the extra length at offset 28. Overwriting that byte with 0xFF makes the first deflate block use reserved type 3, which the inflater must reject. The test checks two things. The log says "Error Extracting Zip Bytes.", and the first `show` still offers "Button: Install Client 1.1.0", so the UI did not move on to a launch state.

The download-cut test is more fiddly. I need a build big enough that the transfer is still running when the server dies. A 128 MiB file made with `SetLength` does that without writing real data. A background thread waits until `download/fullbuild.zip` exists and is not empty, then kills the server through a new `StopServer` on the harness. The launcher script pauses the download, waits, and resumes against a server that is gone. The outcome to pin down is that `ClientVersionDate` in the saved config stays "0", so nothing counts as installed. The partial file must also keep a length of at least 1 and below the full size. That matters because resume relies on it; the job tests already check a 206 range request on a later run. The job tests also get matching cases: an empty ads list giving no ERROR, a missing build leaving the partial download at its size, and a failed bug report keeping the form text.

The edge cases are timing ones. The thread polls every 10 ms, so it could miss the window only if the whole 128 MiB arrived between polls, which seems unlikely. The pause gives it more room. For the corrupt zip, zeroed data alone would still inflate fine, so the overwritten data byte is the only thing that breaks the entry. That is why I compute its position from the header instead of guessing a fixed offset.